The unit counter for a battle does not work yet. Recording a summon, removing a unit when it leaves, and checking whether a summon is allowed all fail. Without them, nothing tracks which units each side has on the field or how many each side has spawned. Freezing every unit for a revive also depends on this tracking, and so does stopping a player from calling out an auto-hero that is already fighting.

Today AddSummonCounter, ReduceSummonCounter and IsValidSpwan all throw NotImplementedException, so any call fails. Code elsewhere needs this state. For example, ReviveManager freezes every unit by walking PlayerSpawnList and EnemySpawnList. On add, I key the unit by its SummonName into the player or enemy dictionary based on UnitOwner, and I bump PlayerSummonCount or EnemySummonCount. On reduce, I remove the unit from its dictionary but leave the count alone. The count is a running total, and the new class comment says it also serves as z order, so it must never go down.

For IsValidSpwan, any key not in heroKeys is always valid. A hero key is invalid only while a player unit with that SummonKey is on the field. I scan the values rather than looking up by key, because the dictionary is keyed by SummonName, not SummonKey. Only the player list is checked, which is probably right since the player summons heroes. Tests should cover a hero blocked while alive and allowed after removal, a non-hero key that is always allowed, and counts that stay the same after removal.